When an expression's XML carries a constant value as base64 binary data, reading it back turns it into whatever type the data names. The only values that should arrive that way are the ones the writer produces for a query: simple values such as numbers, strings, dates, decimals, guids, time spans and enums, and arrays or lists of them. Anything else, such as a Hashtable, should be refused with a clear error. Converting the expression back should then fail instead of building an object the query never meant to hold.

Right now ReadXml takes the base64 text from the value element, wraps it in a MemoryStream and hands it to a plain BinaryFormatter. Whatever the stream names gets built and stored in Value. Nothing ties what comes back to what WriteXml puts there, so a Hashtable constant round-trips as happily as an int[].

I want the check during deserialization, not after it. A check on the finished Value would only see the outer object, once every nested object had already been created. Setting a SerializationBinder on the formatter means each type in the graph passes through BindToType. That covers nested element types too, not just the top-level type. The binder resolves the name with Type.GetType and throws a SerializationException when the type can't be found or isn't a query value. A query value is any array or List<> whose element type is itself a query value, or a primitive, enum, string, DateTime, decimal, Guid or TimeSpan, after unwrapping Nullable. I also have to allow object itself. An object[] or List<object> binds its element type as object, and each item is then bound on its own, so letting object through at that level doesn't let anything else through. The error text needs a new ExpressionSerialization_ValueTypeNotRead resource entry that takes the type name.

The test should take an expression whose constant is a Hashtable. It writes it out with the Expression type converter, reads it back, and expects the failure. The converter probably reaches ReadXml through XmlSerializer, which wraps the failure. So the test should assert an InvalidOperationException whose InnerException is the SerializationException, not the bare exception.